The color definitions for the menu, the HUD and the avatar scene background cast every channel literal to byte before building a Color. The casts are noisy and add nothing. The colors should be written with plain integer channel values, and the on-screen colors must stay exactly the same.

Right now LightGreen, LightRed, HUDTitleColor, HUDColor and HUDChangedColor are each built by passing three byte-cast literals to the Color constructor. The magenta BackgroundColor on bgAvatarSceneRP is built the same way. Every value lies between 0 and 255. I expect the Color type also has an integer overload that takes channels on a 0–255 scale, so the casts only pick an overload and change nothing. That has to be confirmed first. If the int constructor clamps, the values are never clamped. If it treats its arguments as something else, such as a packed value or a different scale, dropping the casts would change the colors.

I'll remove the casts everywhere instead of adding helper constants or a factory. That keeps the change mechanical and easy to review. The other byte-cast Color constructions elsewhere in the project probably need the same cleanup, so I should search for them. There isn't much to test. A quick check that each of these static colors still gives the same R, G and B components as before would be enough, along with a visual check of the menu, the HUD and the magenta avatar background.